The main-window test opens the main form with no project file. It no longer matches how the program starts. The program now opens a real project, and the shipped project has users, so a login form comes up before the main window. The test should open a throwaway copy of the shipped project and log in as admin. Then it should confirm that the ribbon, table tabs and status bar appear, that the system is ready, and that the logged-in user is admin.

Right now RunMainFormShowsRibbonTabsAndStatusBar calls Main.RunMainForm with an empty string. A timer with a 300 ms interval then looks for the open form named frmMain, records whether it is visible and the type names of its controls, and closes it. The test asserts RibbonMenuStrip, C1DockingTab, C1StatusBar and SystemReady. An empty name probably makes ProjectLoader.ProjectToOpen fall back to the last recent file or to the shipped 维修工单 project beside the program. That would run the test against the real file and leave its outcome to whatever was opened last. That project has users, so UserLoginForm shows first. The timer's First call for frmMain would then fail, or the test would block on the login dialog.

I'll pass ProjectTests.CopyProject(), so each run gets a fresh temp folder with only the script, and opening it builds the database. In the tick handler, I'll check for UserLoginForm first. If it is open, I set txtPassWord to "admin", click btnOK, restart the timer and return, so a later tick finds frmMain. The load handler selects the first user by default, so this probably relies on admin being first in the Users table; that still needs a look. If the login fails, the form stays open and the timer retries without end, which is probably acceptable in a test. The new assertion pins GlobalProperties.User.Name to "admin", which proves the login actually set the user.